Every data-access class records changes in the alter log by passing bare numbers to DA_AlterLst.Insert: 1 for an add or update, -1 for a delete. Readers have to guess what these numbers mean, and a typo would go unnoticed. The calls should name the operation instead, using the shared operation-type enumeration, with the same values stored.

In this collect data-access class, the delete path calls DA_AlterLst.Insert("DA_Collect", IGuid, -1) and then removes attachments through DA_Attah.Delete_BusinessID. The insert and update paths both pass 1. The same pattern repeats across the DB layer: DA_Codes, DA_JobUser, DA_DaShiJi, DA_JiNianRi and others. Each file hard-codes the literals. Insert takes an int, so I keep that signature and cast from enumOpType, which lives in Family.Base.Common. Changing the parameter type would ripple into every caller and into whatever reads the stored value, which I'd rather not touch now.

Updates map to enumOpType.Add, as they did with 1. I still need to confirm that Add is 1 and Del is -1 in the enum, so nothing already stored or read back changes meaning. Each file needs the using directive. The check to pin down is that an insert, an update and a delete each write the same numeric op value to the alter log as before.